When a benchmark run is cancelled partway through a workload, the per-run system monitoring should stop sampling once the run finishes. Today nothing checks that the sampler winds down on cancellation. A leftover sampler would keep collecting data after the run is over and could leak between runs. The cancellation test should cover this case.

The cancellation test builds a benchmark with a single long Pcm8Writing workload. On BeginWorkloadWork it asserts that the run is running, then cancels it from a separate thread after 500 ms. It checks that the last event is Cancel and that EndWorkloadWork still arrives. No monitoring is attached, so nothing confirms that sampling begun by BenchmarkRunMonitoring is ended when a run is cancelled rather than completing normally.

I will create a MonitoringData and a BenchmarkRunMonitoring over a LinuxSystemInfo with an interval of 10. Inside the existing callback I forward every event to monitoring.BenchmarkRunEvent before the test's own handling, so monitoring sees the same event stream a real caller would. Once Run returns, I record data.SampleCount, sleep 200 ms, and assert the count is unchanged. A still-running sampler would very likely add samples in that gap. I call monitoring.Clear() afterwards to tidy up. This needs the Monitoring namespace imported. If the check fails, the monitoring class probably has to stop sampling on the Cancel event and not only on a normal end, but that still needs a look.